Every document test class keeps its own copy of the same setup plumbing: a private Place class, raw SqlClient helpers to run scalars and find ids by name, and a long chain of master-job calls to build a business unit, country, department, document type and metadata. The copies have drifted apart in field names, tag lengths and parameter styles. One approval is faked with a hand-written UPDATE instead of the real job. I want these tests to share one way of building the hierarchy and querying the database, so they read the same, stay shorter and exercise the real jobs.

Today this test class defines a nested Place with BU, Country, Dept, DocType, Meta1, Meta2 and a Name tag. It has a private Scalar helper that opens a SqlConnection on db.ConnectionString, and an Id helper that looks up a row's id by its unique name. NewPlace takes the factory and calls SaveDocumentTypeMetadata, SaveDocumentType, SaveDepartment, SaveCountry and SaveBusinessUnit in turn, each followed by a SELECT to recover the new id. The other document test classes repeat nearly the same thing with small differences: Dept versus Department, Name versus Tag, named parameters like @n, @f and @d versus positional @p0, and an M<T> wrapper that runs master jobs on a separate factory because some master reads leave their reader open.

The real need is to put that plumbing in one place, the shared Database fixture. Place here will derive from a common Database.Place that carries BU, Country, Department, DocType and Tag, and will add only Meta1 and Meta2. NewPlace becomes a short run of fixture calls (SaveMetadata, SaveDocumentType, SaveDepartment, SaveCountry, SaveBusinessUnit), each returning its id, so it no longer needs the factory. The private Scalar and Id helpers give way to db.Id, db.Scalar and db.Execute with positional @p0 and @p1 values, and the System.Data.SqlClient using goes. I prefer this to keeping a per-class helper that wraps the fixture, because the drift comes from each class owning its own copy. The fixture helpers probably need to keep the own-factory behaviour that M<T> gave, so an open reader cannot break the caller's factory. I still need to check that.

The user-group test gets the same treatment. Instead of SaveUserGroup followed by a lookup of UserGroupID by name, I pass the group name and one RightsInUserGroup to db.SaveUserGroup and hand the returned id to AddUser. The BU-with-two-countries case keeps working through NewPlace's otherCountry argument, which is passed straight to SaveBusinessUnit.

In the manual-approval test, the approval is currently written directly into TaskApprovers with a NOW() + INTERVAL 1 MINUTE expression. I replace that with the task interface's UpdateTaskStatus, passing TaskID, the approver's UserId, SubmitedBy 1 and PostComment "Fine", so the history comes from the real job. I have to confirm that the workflow-history assertions that follow still see the same status, comment and ordering. The raw byte write into Assets.FileData stays raw SQL, since no job covers it, and only moves to db.Execute.

Edge cases are mostly about names. The folder-hierarchy assertion expects "BU{Tag}/Country{Tag}/Dept{Tag}/Type{Tag}" with no spaces. Other classes use names with a space, such as "Dept " + tag. So the fixture must take the full name from the caller and not add its own prefix. This Place has no folders, which matches the workspace test: it creates Top and Sub at runtime and expects only its own folder under the type. Every reference to place.Dept and place.Name becomes place.Department and place.Tag.

APersonalDocumentIsSaved relies on the removed Scalar helper and has nothing to do with the hierarchy, so I take it out of this class. It probably belongs with other personal-document tests, and I need to make sure it is kept elsewhere and not lost. The sibling classes must move to Database.Place as well. Tests should show that every existing assertion still holds on the shared setup: the document details, the folder hierarchy string, the asset lookup by number, the draft and task approvers, and the paging and rights in the workspace hierarchy.